When the client restarts, a saved take-profit (止盈) pre-order comes back with its profit threshold set to zero. The order is still listed, but the profit it was meant to trigger at is gone, so it no longer behaves as the user set it up. Only the per-session counters should be cleared when pre-orders are loaded at startup. The thresholds the user entered, the take-profit Profit and the Loss2 value, should survive the save and reload unchanged. A test should confirm this so the regression does not come back.

When the client loads saved pre-orders, probably from InitPreOrderList, which ShowLogin calls at startup, each PreOrderModel is reset before it goes back into m_dataCenter.m_ListPreOrder. TotalTimes and OkTimes are set to 0, and so is Profit. Clearing the counters makes sense because they track the current session. Profit is different: for a take-profit order it is the threshold the user typed in, so zeroing it throws away that setting every time the client starts.

What this reset probably meant to clear is MaxProfit, which looks like a running value tracked while the order is live, not something the user configures. So the fix is to reset MaxProfit = 0 in that spot instead of Profit, and to leave the TotalTimes and OkTimes resets as they are. I'm not removing the reset altogether. A tracked peak carried over from an earlier session would be stale, and clearing it at load time is the correct behaviour for that field. I haven't checked whether anything else in the load path writes Loss2, so the test should assert on it as well as on Profit.

The test should do a real round trip through the same private code the client uses, not a hand-built list. It creates one WebMain with a DataCenter and adds a 止盈 order with Profit 30 and Loss2 10. It calls SavePreOrderList on that instance, then calls InitPreOrderList on a fresh WebMain, and asserts that exactly one order comes back with both values intact. Both methods are private instance methods, so a small helper will call them through reflection with BindingFlags.Instance | NonPublic. The save writes preorder.cfg under the base directory, so the test deletes that file afterwards to keep other tests clean.

Loading can reach the WebBrowser. Under Mono it has no Document, so InvokeScript throws and the client pops a MessageBox that would block the test. The stop-loss test already handles this with an inline timer that closes every open form except the main one. I'll pull that into a shared helper that starts the timer and returns it for a using block. Then the new test and the existing stop-loss test both use it, and the existing test's behaviour doesn't change.